The F24 record-M builder no longer compiles against the current model. The male value of the Sesso enum is now named Maschio, and the CBI helper it calls lives under TormeRa.Common.Utils. Bring the builder back in line without changing the versante fields it writes.

The record-M code fills SessoVersante by defaulting a missing administrator sex to the male value and writing "M" when the result is male, otherwise "F". It also runs NomeVersante through CbiUtils.RimuoviCaratteriNonConsigliati. It refers to Model.Anagrafiche.Sesso.Maschile, but the enum member is now called Maschio. The file also probably needs a using for TormeRa.Common.Utils, since CbiUtils appears to be there now. Neither is a logic problem; both are reference fixes.

I keep the rule exactly as it is and only rename the member in both places in the expression, the default and the comparison. If I renamed just one, null would no longer mean male. I also add the TormeRa.Common.Utils using. Anything else that still says Maschile needs a look. A test should cover three cases: a null Sesso writes "M", an explicit male writes "M", and any other value writes "F".